Column iteration stops too early when column Index values have gaps. With the default columns, whose indices are 0, 1, 2 and 8, the Reset column is never returned, so it never shows up in the table. Every visible active column, including Reset, should come back in Index order.

NextVisibleColumn keeps its place in m_actualIndex and steps through index values one by one. For each value it looks for the column with that Index. The loop runs while m_actualIndex < TableColumns.Count, which treats the column count as the upper bound on Index values. That only holds if indices run 0..Count-1 with no gaps. With the defaults (0, 1, 2, 8; Count 4) it checks 0..3 and stops, so the column at index 8 is never reached.

I'll bound the loop by the highest Index in use instead. The condition becomes "some column has Index >= m_actualIndex", which keeps the loop going until the highest index has been passed. This means empty index slots get scanned, which is cheap. If the list is empty, the loop ends at once. It also ends when m_actualIndex moves past the largest Index. Negative indices would still be skipped, as before. The Any condition needs System.Linq, so I should confirm that using directive is there.

A test should build the default columns and confirm all four come back in order 0, 1, 2, 8. It should also confirm that iteration then ends.